The KioskReader code has some needless clutter that makes it harder to read and maintain. In nextStepTime, the simulation min and max strings are parsed to integers, stored as floats, and then cast back to ints. In the RFID read and write paths, locals have unclear capitalised names such as TempBlock and HFRW that do not say what they hold. I want this tidied so the intent is obvious from the names and the conversions are direct. Behaviour must not change: the same random step times, the same block id reported on read failure, and the same HF commands sent and logged.

In nextStepTime, the code reads simulation[min] and simulation[max] as strings and parses them with Convert.ToInt32. It then puts the results in float variables and casts them back to Int32 before calling simRandom.Next. The float step adds nothing. Any value a float cannot hold exactly would pick up rounding for no reason, though the configured step times are probably small enough that this never matters. I'll keep the parsed values as plain ints and pass them straight to Next. The bounds stay the same: Next(minInt, maxInt) still excludes maxInt, and a bad string still throws from Convert.ToInt32 as it does now.

In the read/write completion path, TempBlock holds the block id before the first '='. The comment's example is "04" from "04=11223344,05=...", and the whole string is used when there is no '='. I'll rename it firstBlock to match that comment. The only other use is building inDataCombo for FSUtil.rfidFinished in read mode, so that reference changes with it. The split logic stays as it is.

In the command-building code, HFRW holds either the "HF RB <block> 1" read command or the "HF WB <index> 1 <data>" write command. I'll call it hfCommand and update every use: both assignments, the two lastKioskCmd assignments, the FSLog call, and sendCommand. The write branch still sets lastKioskCmd once inside and once more after the if/else. That duplication does no harm, and I'm keeping the change to a rename. If rfidMode is neither value, an empty string is still sent, which stays as it is.

The other files in this clean-up follow the same idea: a field renamed to mNfcV, a dropped redundant runThread flag, and a simplified loopback endpoint. They don't touch this file's logic. A test should fix the behaviour. nextStepTime should return values in the same range for given min and max strings. A failed read on "04=..." should report "04=". The read and write modes should produce the exact HF RB and HF WB strings in lastKioskCmd.